The game has two separate enums for the game mode that carry the same members (GM_STAGE, GM_CHALLENGE, GM_MULTI): a top-level GameMode and a duplicate GameMode2, which is also declared a second time inside the result popup class. The result popup keeps its mode as this duplicate type and casts the "mode" option to it, so mode values look tied to a different type than the rest of the game uses. I want one game mode type used throughout, the duplicates gone, and the popup behaving exactly as before for stage, challenge and multi results.

Right now GameResultPopup declares its own nested GameMode2 enum with GM_STAGE = 0, GM_CHALLENGE and GM_MULTI. It also stores _gameMode as that nested type. In Initialize-style setup it reads options["mode"] and casts it to GameMode2. Every branch then compares against GameMode2 members: the stage/challenge/multi setup, Refresh_Multi, Refresh_RewardBtns, the gold-versus-item choice when building reward icons, the exit path that calls SendGameExit, and the retry path. Separately there is a top-level GameMode2 in the shared enum file, next to the real GameMode, which starts with GM_STAGE = 0 and GM_CHALLENGE.

The trouble is duplication, not a wrong value. Three declarations describe the same concept. Inside the popup, the nested GameMode2 shadows the top-level one, so code elsewhere that passes a GameMode into "mode" only works because the cast is a plain unboxing to the same underlying int. That is fragile. If anyone reorders or adds a member to GameMode, the popup's private copy silently drifts and the wrong branch runs with no compiler error.

I plan to delete both GameMode2 declarations, the nested one and the top-level one, and make the popup use GameMode directly. That means typing _gameMode as GameMode, casting options["mode"] to GameMode, and replacing every GameMode2.X comparison with GameMode.X. I could keep GameMode2 as an alias or keep the nested enum and map between them, but that keeps the drift risk and adds nothing. The shared GameMode already has the same names and appears to keep the same zero-based ordering, so the swap is mechanical.

One edge case is the cast itself. options is probably a dictionary of objects, and unboxing an object to an enum works if the boxed value is that enum or an int of the same underlying type. Callers that currently box a GameMode2, or a GameMode, will need a look. Any caller that boxed the popup's nested GameMode2 or the top-level GameMode2 will no longer compile once those types are gone, and those callers have to be switched to GameMode. I also need to confirm that GameMode really contains GM_MULTI as its third member. Only its first two members are visible in the shared file, so I should check that before relying on it.

Beyond this file, I'll search the project for any remaining GameMode2 references, such as managers that open the popup or serialize the mode. With the type deleted, the compiler will point at each one. Anything persisted as an int is fine as long as the numeric values line up.

For verification, a test should open the popup with "mode" set to each GameMode value and check the branch taken. Stage shows the title and gold rewards for item ids under 10. Challenge shows the title. Multi hides the title and reward buttons, gates retry on the rematch and disconnect flags, and calls SendGameExit on exit. It should also check that leaving "mode" out keeps the default, which is GM_STAGE as the zero value.